The UI test harness for the ShieldControl form gives unreliable results. The start test reads the port and baud combo boxes after other tests may already have changed them. Connecting can fail when a previous test left the form on another page. The state-file poll can return early with nothing read. The harness needs to give stable results whatever order the tests run in.

Right now the start test inspects Main.cmbCOM and Main.cmbBaud whenever it happens to run. Other tests (the new connection and page tests) connect, switch ports and change settings, so once they run first, the combo boxes no longer show what the start restored. The fix is to snapshot what the form showed right after form.Show(): the port text, the baud text and the port item list joined with spaces. I keep it in a public Loaded array so the test can check that snapshot instead of the live controls. Connect has a related order problem. It presses cmdDisconnect and the connect buttons, which probably only work when the Connection page is the active one, and tests now leave other pages open. So Connect first calls Main.SelectMenu("Connection").

The state reader has a bug of its own. With no expected value it exits on the first pass even if the key was not found or an IOException happened, and then returns Nothing. The condition must also require value IsNot Nothing, so it keeps retrying with the 100 ms sleep until a value appears. If the key never appears it still returns Nothing after the loop. The start test should check Loaded(0), Loaded(1) = "38400" and that DevicePort is in Loaded(2).